Every time the result grid draws a group header row, each cell gets its own newly constructed bold font. These fonts are never disposed, so repeated scans keep piling up GDI font handles. Group rows should keep the same look without leaking a font per cell on every rescan.

Right now the group-row styling loop creates a fresh bold Microsoft YaHei UI 9pt Font for every cell. It sets the foreground and selection colours the same way, but colours are value types and fonts are GDI resources that nobody disposes. With several columns, several groups and repeated scans, the handle count only grows. I could dispose old fonts when rows are cleared, but tracking which cell owns which font is fiddly. All these fonts are identical, so one font built in the form constructor and kept in a readonly field is simpler. Every group cell can then share it, and the font lives as long as the form.

The font must outlive every row that references it, so it should probably be disposed along with the form. The dispose path still needs a look. A test should check that group cells still render bold and that all of them point to the same Font instance. It should also check that repeated scans no longer grow the GDI handle count.